The reflection helpers in the utility class are hard to read and search because of misspelled identifiers. The private constructor check is named HasExpectConstractor, one local is targetlProperty, and the assembly loop variable is ass. GetImplementTypes also copies its results twice for no reason. The same kind of cleanup is going on across the utility library. I'd like this file to use correctly spelled, clear names and drop the redundant copy. Behaviour must stay exactly the same: the same types are found, skipped and instantiated, and every public signature is unchanged.

This class uses reflection to find types that implement T and to build instances from them. Two GetImplementTypes overloads, one generic and one taking a Type, filter GetTypes() with IsAssignableFrom. Each then calls ToArray() followed by ToList(), which builds an array only to copy it into a list. Before Activator runs, the instance-creation methods call a private pre-check named HasExpectConstractor. That check has two overloads. One walks type.GetConstructors(). The other compares a ParameterInfo[] against the supplied args. The property-matching method keeps its PropertyInfo in a local called targetlProperty, and GetType(string) loops over AppDomain assemblies with a variable named ass.

The fix is to rename, not to restructure. HasExpectConstractor becomes HasExpectedConstructor. Both overloads are private, so the only callers are inside this class: the two creation methods and the type-level overload, which calls the parameter-level one. All of them change together. Because it is private, no other file should need editing, though a quick project-wide search is cheap insurance. targetlProperty becomes targetProperty and ass becomes assembly. Both are locals, so nothing outside the method can notice.

For GetImplementTypes, I simply remove the ToArray() call. Calling ToList() straight on the Where result produces a List<Type> with the same elements in the same order, and the return type stays IReadOnlyList<Type>. I considered returning the array on its own, since arrays also implement IReadOnlyList. I decided against it. Callers that cast the result to List<Type> would probably break, and keeping the list means the runtime type stays the same.

Some existing oddities stay as they are, on purpose. The property-matching method still calls GetValue(...).Equals without a null check, and its comment says that path can throw something other than the caught MissingMethodException. HasExpectedConstructor still returns false for types with no public constructors. GetType(string) still calls GetTypes() twice per matching assembly. None of these is part of this request, and I won't change or endorse them here. The aim is only to make this file's naming read like the rest of the library, where similar local renames and small simplifications are happening.

Tests can only confirm that behaviour is unchanged. GetImplementTypes<T>() and GetImplementTypes(typeof(T)) should return the same set and order of types as before. The creation methods should still skip types whose constructors don't fit args and instantiate those that do. The property-matching lookup should still return the first instance whose property equals the given value. GetType by simple class name should still resolve through loaded assemblies.